The privacy policy screen on Android shows '?' wherever the policy text has accented letters or other non-ASCII characters. The policy needs to display exactly as written in every language, because users must be able to read the full, correct text.

The view gets the policy text from PrivacyPolicyManager.GetPrivPolicy(), turns it into bytes with Encoding.ASCII, Base64-encodes them with Android.Util.Base64 (NoPadding), and hands the result to _webview.LoadData with mime type "text/html" and encoding "base64". The Base64 step is sound: it keeps LoadData from treating '#' or '%' as URL syntax. The fault is the ASCII step. It maps every character above 0x7F to '?', so the text is already broken before the WebView receives it. Fixing only the WebView side cannot recover it.

I will encode with Encoding.UTF8 and keep the Base64 path. The WebView also has to know how to decode the bytes, so I will change the mime type to "text/html; charset=utf-8". Otherwise it may guess a legacy charset and show mojibake in place of '?'. If the policy HTML already has its own meta charset tag, it probably should agree with this, which still needs a look. A test should load a policy containing accented letters and multi-byte characters, such as emoji or CJK, and confirm they render unchanged.